If a player lets go of Dash while the character is invulnerable, out of control, or destroyed (for example, just after being hit), the release is never registered. The dash state stays stuck. Releasing Dash should always end the dash cleanly, whatever state the character is in.

Right now Update checks GetButtonUp("Dash") only inside the block guarded by control == true, destroyed == false and invuneravel == 0. That release handler sets dashtimer to -0.1f and clears pressed1. GetButtonUp is true for a single frame. If the release lands on a frame where any guard fails, it is lost, so dashtimer is never pushed into the cleanup value and pressed1 stays true. The Kiblast release already avoids this: it is checked unconditionally at the top of Update, before the guard. I'll move the Dash release up next to it, outside the guard. The other choice would be to remember that a release happened and apply it later, but a plain unconditional check is simpler and matches how Kiblast works.

The same guarded pattern shows up in the other character animators, so each one gets the same treatment. That includes the Uub and Vegeta variants, where the destroyed check may stay. One thing still needs a look: setting dashtimer to -0.1f while invulnerable or destroyed should not break FixedUpdate's dash cleanup in those states. A test should press Dash, make the character invulnerable, release Dash, and then check that pressed1 is false and the dash ends once control returns.